The variable type category ids "Basic", "Vision", "Motion", "FlowControl" and "Other" are typed out as bare string literals in several places. The built-in type registration uses them, the registry's fallback for descriptors with a blank category uses them, and the type selection fallback uses them too. Nothing ties these copies together, so a typo or a rename in one place would quietly break category lookup and grouping. I want every piece of code that refers to these category ids to use one shared definition, with no change in behaviour. Separately, the class summary still calls the registration "首版"; it should describe it as the built-in registration.

Right now BuiltinVariableTypes.RegisterCategories registers five categories with literal ids and sort orders 0, 10, 20, 30 and 100. RegisterBasic and RegisterVision each hardcode "Basic" or "Vision" as the descriptor Category. In VariableTypeRegistry, "Other" is written out in three places: when a descriptor with a blank category is normalized, when used category ids are collected with `d.Category ?? "Other"`, and in the final fallback that returns "Other". VariableTypeSelection returns "Basic" when no category has any types. All of these have to agree exactly on spelling, because a descriptor's Category has to match a registered CategoryId. The only thing keeping them in agreement is copy-paste.

I'll reference shared constants for the ids everywhere instead. I want constants, not an enum or a fixed set, because plugins can register their own categories with arbitrary string ids. Category stays a string, and only the built-in ids get names. Comparisons in the registry use StringComparer.OrdinalIgnoreCase and should stay that way. The constant values must be exactly the current literals, so that stored or plugin-supplied category strings keep matching. Display names ("基本数据", "视觉", "运控", "流程控制", "其它") and sort orders do not change. The comments about Motion and FlowControl having no built-in types, and about "Other" sorting last, still hold.

Every site has to switch together: the built-in registration, the registry's three "Other" fallbacks, and the selection fallback in VariableTypeSelection. Any other file that compares against these literals, such as a UI default category or tests, probably exists and still needs a look so nothing is left on the old strings. One edge case: the selection fallback returns "string" when typeId is null and passes an empty typeId through. That is separate from the category id, and I'm leaving it untouched. I'm also updating the class summary from 首版 to 内置, since this is the built-in set and not a first draft.

Tests should pin down the following. Each constant equals its current literal. A descriptor registered with a blank or whitespace Category ends up with Category "Other". GetCategories lists the five built-in categories in sort order with their display names. When the registry is empty, the selection fallback yields the "Basic" category.